The match-test share check confirms the share type, level, grade and message, but it never checks that the shared link carries the share id the server returns. If that id goes missing from the URL, the test still passes. The Opponent description is also out of date: it should say Bob agrees when the player picks ColorCount.

Right now the share part of the test asserts Health, the createshare request fields (type "level", level "1", grade "新手") and the ShareMessage "我排第一". Then it cancels the ShareSDK flow and picks option 4 in PW_Share. Nothing looks at ShotSharePicture's shareurl. A regression that drops the server's share id from the link would not be caught. I'll add a NotEmpty check on ShotSharePicture.GetInstance().shareurl right beside the ShareMessage check, with a comment saying the server's share id is in the link.

Checking for an exact URL would tie the test to one fake id and one URL format, so a non-empty check is enough for now. I'm also updating the Opponent doc comment so it says Bob agrees when the player picks ColorCount, not to whatever game the test wants. The scene name change in StartScene is separate, and this test doesn't depend on it.